When the service stops, it can report the pipe server as stopped while a connected client is still being served. Shutdown should wait for that client's session to end first. Separately, a query whose payload is shorter than announced should get a server-error answer instead of being accepted as a full, valid query.

StartAsync creates a Task around ActionThis, but ActionThis is an async void method. The Task finishes at the first await inside the loop, so anything waiting on taskPipeServer, probably StopAsync, continues while the client is still connected. The stop log can then come before the client's disconnect. I will make ActionThis return Task and start it with Task.Run, which unwraps the async delegate. taskPipeServer then stays incomplete until the loop really ends. Keeping async void with a separate completion signal would also work, but it would repeat what Task already gives, and any exception would still be rethrown outside any Task instead of being captured in one.

In the read loop, writerBIN.Write(bufferRead) copies the whole buffer each time, even when bytesRead is smaller. A short message gets padded with leftover bytes and can still reach the announced payload length. Passing bufferRead, 0, bytesRead fixes that, so a short payload fails the length check. Tests should send a TEST query announcing more bytes than it carries and expect a server-error answer. They should also stop the service while a client is connected and check that "Client disconnected." is logged before "Stopped.".